When the synthetic node writes results under its own monitor types, the single-object type (snsvctest -monitor=2) and the port-TCP type (-monitor=15), the back end does not map them to any test-results or raw-data object. Those results cannot be read back. Records of these two types should resolve to the same objects already used for the equivalent URL/file/HTTP and Telnet monitors.

Two switches on AvailableMonitorType decide which object to build. One creates the test-results object. The other creates the raw-data object. For the single-object family they list SyntheticNodeFile, SyntheticNodeHttpWebRequest and SyntheticNodeUrl, and build SyntheticNodeSingleObjectTestResultsData or SyntheticNodeSingleObjectRawData. For port-TCP they list only SyntheticNodeTelnet and SyntheticNodeTelnetNoLogin, and build the SyntheticNodePortTcp objects. The node writes SyntheticNodeSingleObject and SyntheticNodePortTcp, which neither switch lists, so those records get no mapped object. The fix is to add those two labels to the existing case groups in both switches. That way they share the classes their siblings already use, rather than getting new classes that would only duplicate them.

In the enum, NodePortTcp is becoming an alias of SyntheticNodePortTcp. Because C# rejects duplicate case values, I have to check that no other case in either switch already resolves to SyntheticNodePortTcp or SyntheticNodeSingleObject through an alias, and that neither value is already a case under another name. Another alias clash would stop the build. The enum is also gaining many new members, and those are probably meant to stay unmapped here. A test should run SyntheticNodeSingleObject and SyntheticNodePortTcp through both factory paths and assert the concrete type that comes back. It should also check that Telnet, File and Url still map to the same objects as before.